The spot-battle test for the special mission map skips the parts a player sees. It sets the current spot by hand, runs map states and battle finish methods directly, and gives the map controller a blank HUD component in place of the real View_HUD. That shows the server calls work but not that quest 401 can be played. I want the test to play it the way a player does: choose spot B-2 on the map, sortie, win the battle by tapping, and return to the map. The error-path test should keep only the refused location and the failed quest.

The J14 spot test drives the map from outside. It takes the controller from StartMission, sets SM.Manager.CurrentSpotId to 3 and runs State_LocationStart as a coroutine. It then changes to the battle scene and calls BattleMain's private OnFinishBattleSpecialMisison with true. After that it calls SceneChangeSpecialMissionMap and runs State_LocationFinish to check LOCATION_CLEARED. The Map helper supports this by adding an SM.HUDViewController to the controller's own game object and setting it as hudVC. So the HUD is an empty component, not the View_HUD prefab, and nothing the player touches is tested. Boot also calls ConnectingIcon() before login.

I want the map to run by itself. Map should wait for the controller, for SceneChanger to be idle, and for hudVC to be set by the map's own loading. Then the HUD is the real one. This probably makes the ConnectingIcon() call in Boot unneeded, because the scenes now load their own prefabs. I still need to check that no other test in the class relies on it before I drop the call.

The new test starts the mission and waits until game.Show() has the center label "Choose a spot.". It taps B-2 and then btn_wait, and waits for deckedit to settle. By then the suspend data should hold LOCATION_NO 3 and the server should have seen indep/LocationStart. This replaces the manual spot setup with the path the player takes. I still change to the battle with Scenes.Change(ESceneID.eBATTLE) rather than tapping the sortie button. The comment says this matches what the sortie button does, and it keeps deck editing out of this test. I also wait for BattleMain.GetInst() to be non-null, because a settled scene alone may come before the battle object exists. indep/BattleStart must still be the last request.

The battle is won with Summoned and then taps on Btn_ok, Btn_yes, Btn_tutorial_ok and Btn_popup_ok. The tutorial tap is there because the first turn shows the battle tutorial. Once a BattleResultUIManager exists, BATTLE_CLEARED should be [1] and IndepAchieve should be set, which shows indep/BattleFinish went through. To leave the result screen I keep tapping Btn_result inside the Run condition until special_mission_map settles. The number of result pages to tap is not fixed, so a loop is safer than a set number of taps. At the end I check that BattleResult is Win, MapState is BattleFinish, and B-2 shows as touchable.

Some old checks go. These are the CN of 1, the RANK_EXP of 20, and LOCATION_CLEARED after State_LocationFinish. The new flow stops on the map at BattleFinish and does not step the location finish state by hand, so checking the cleared location there would need the old manual state call. For the same reason I drop the lost-battle half of the error test. It only reached indep/BattleGiveUp through a direct call with false, followed by a hand-made scene change. What stays is the refused location, with the map remaining at LocationStart, and the failed quest through State_QuestFinish with indep/QuestGiveUp. Both tests get new names to match what they now cover.

The State helper stays, because the error test still uses it. The taps depend on exact object names and on the label text, so a change to any of them would fail this test. That is intended. The test should fix the order of taps and the server calls they cause: LocationStart after the go button, BattleStart on entering the battle, BattleFinish before the result screen, and a return to the map in BattleFinish state with a win recorded.